When a player drinks a potion, the server slows them down and later restores their speed. Clients never learn about either change, so their view of the player's movement speed drifts from the server's. Potion-drinking slowdowns, and their removal on finish or cancel, should reach every client the same way the server sees them.

Right now ItemController changes Avatar.moveSpeedMultiplier directly in three places. It subtracts potionDrinkingSlow when drinking enters state 1, adds it back after DrinkPotionAnimation once the item is consumed, and adds it back in CancelAction when potionDrinkState is 1. Assigning the field directly probably bypasses the synced-variable setter, so the value changes on the server only and no dirty flag is set. I'll route all three through the NetworkmoveSpeedMultiplier property instead. The same fix is going into the other writers: the axe whirlwind, the staff, BombDemon, FanaticDemonBoomerang, RootDemon and the AGILECLAWS spawner paths. That way every mutation of this multiplier goes through the synced setter.

The pairing has to stay exact. There is one subtraction on entering state 1, and exactly one addition, either on finish or on cancel while in state 1. Only the target of each write changes, not the amounts or the conditions. A test should start a drink and check that the client sees the reduced multiplier. It should then finish or cancel and check that the client is back at the original value, with no drift over repeated drinks.